The method that builds the odd-level reference table for classic 1x3 machines is called `createOddLevelRefTable1x3a`. The trailing "a" says nothing about what sets it apart from `createOddLevelRefTable1x3`. Readers mix the two up. Give the classic variant a name that states it handles classic machines, with no change in behaviour.

For `TABLE_1X3`, the dispatch in `OddService` checks `_machineType == MachineType.CLASSIC` and calls `createOddLevelRefTable1x3a(_currentOdds)`. Otherwise it calls `createOddLevelRefTable1x3`. The doc comment on the "a" method already says it covers classic 1x3 machines: five normal symbols plus wild and jackpot, and never scatter, bonus or normals 6 to 8. The name is the only place where that meaning is lost. I'm renaming it to `createOddLevelRefTable1x3Classic` so the name matches both the branch condition and the comment.

This is a pure rename. The body, the loop over five symbols and the branch logic stay the same. The method is private and not virtual, so the dispatch site is probably the only caller in this class. I still need to search the project for other references, such as reflection or string-based lookups, before I call it done. Behaviour doesn't change, so existing tests on classic 1x3 odds tables only need to keep passing. It's worth having one that checks a classic 1x3 machine yields exactly five normal entries.